In the layer-properties opacity test, the local that holds the value returned from the UI callback is named `shown`. The name does not say that it is the step count after the slider change. The test should say plainly that it compares the step count before and after, so a failure reads clearly.

The test opens the layer options view and finds the OpacitySlider. Through AppFixture.Ui it gets back a tuple of a number and the layer title. It then checks that the title is "Layer 2", that the number equals `steps + 1`, and that the sprite's second layer has opacity 0.25. The first element is named `shown`, which suggests something displayed rather than a count. Since it is compared against `steps + 1`, it is probably the step count after the edit, mirroring the earlier `steps` value.

I'll rename it to `stepsAfter` in the tuple deconstruction and in the assertion. I won't restructure the tuple or split the Ui call, because only the name is unclear. Behaviour stays the same: the lambda, the title check and the opacity assertion are untouched. Nothing outside this test method should need to change, since the variable is local.